Freezing a control's painting with ControlHelper currently requires calling it as a static helper with the control as an argument, for example ControlHelper.BegingUpdates(grid). We want to call these directly on any Control instance, so call sites read naturally and pairing the begin/end calls is easier to see.

ControlHelper is a plain, non-static class. It wraps WM_SETREDRAW (value 11) through the static methods BegingUpdates and EndUpdates, each taking a Control parent. Because the class has only static members, nothing stops someone from creating a useless instance of it. Every caller also has to name the helper class to use it. The most direct fix is to make both methods extension methods on Control. C# requires extension methods to sit in a static, non-nested class, so the class becomes static as well. Adding instance wrappers or a subclass of Control would not reach every existing control type.

Existing calls of the form ControlHelper.BegingUpdates(x) still compile. I keep the misspelled name BegingUpdates so that callers don't break. Files that call these on a control need a using for IXRARIX.Common.WindowsControls. I'll update the call sites to the instance style. Anything that ever instantiated ControlHelper would stop compiling, so that probably needs a look. A test should confirm that both call forms still pair correctly and that painting resumes after EndUpdates.